Names made by NextURL can clash. It seeds Random with the time of day, so two calls in the same millisecond get the same "random" number and the same name. Every call needs a distinct name, including rapid or concurrent ones, because these names must not collide.

Right now NextURL creates a new Random seeded with (int)DateTime.Now.TimeOfDay.TotalMilliseconds and takes r.Next(100, 200000). It then formats the result after an HHmmssfff timestamp. The doc comment already says that calls within the same millisecond produce the same number. Since the timestamp is also the same then, the whole name repeats. The random part only looks like it avoids clashes.

I'll replace it with a private static int that I bump through Interlocked.Increment. The counter is shared by every instance and is thread-safe, so each call gets its own number. The name keeps its shape, timestamp "@" number, and the Format string stays the same. A shared Random would be cheaper than re-seeding, but it is not thread-safe and could still repeat a value. The counter cannot repeat until it wraps past int.MaxValue, and even then a clash needs the same timestamp as well. I'll update the doc comment to match. A test should call NextURL many times from several threads and check that every name is distinct.